The launcher heading is drawn as two stacked labels. One is gold text, the other a semi-transparent black copy offset down and to the right to act as a drop shadow. Their names are confusing. The shadow is called `title` and the real gold heading is `title2`, so the comment and the `AddRange` call are hard to read and easy to break when someone touches the heading later. Please rename these so each variable says what it is. The comment must still match, and the rendered heading must look exactly as it does now.

In the form's constructor, two labels are built with the same "Perfect World" text, size, font size 34 and bold-italic style. The one named `title` sits at (358, 37) in ARGB (160, 0, 0, 0), a translucent black. The one named `title2` sits at (355, 34) in gold (255, 231, 189, 84). The comment says the black one is drawn 3 px right and below so it reads as a shadow, and that `title2` is added first so it ends up in front. `Controls.AddRange` then adds `title2` before `title`, followed by subtitle, panel, welcome, body and footer.

The problem is only naming. The primary heading carries a "2" suffix and the bare `title` is the shadow. Anyone scanning the `AddRange` order has to go back to the colours to work out which is which. That matters because the z-order rests on the array order: the earlier control is in front. Swapping the two by mistake would put the black shadow over the gold text.

I'll rename the black label to `titleShadow` and the gold one to `title`, and update the comment to refer to `title`. I'll keep the array order as it is: the gold label first, then the shadow. So `AddRange` becomes `title, titleShadow, subtitle, ...`. No positions, colours, sizes or fonts change, and I'm not touching `CreateLabel`. I also considered stopping the reliance on add order, for example by calling `BringToFront` on the gold label. That is more than a rename needs, so I'll leave the existing ordering approach alone.

Both names are local variables in this constructor. Nothing else in the file should refer to them, but I'll search the project to confirm nothing uses `title2` or depends on these names. A test, or at least a visual check, should confirm three things. The gold label still sits at (355, 34) and comes before the shadow in `Controls`. The shadow sits at (358, 37). The rendered heading looks unchanged.